The SAManager domain code, including the gate that loads and saves DISCOFFER, writes errors through `Globals.Log`. That short name relies on `Globals` resolving to `QuaneRen.Globals` from inside the `QuaneRen.MP2003.SAManager.Domain...` namespaces, which is fragile. It probably no longer resolves correctly and stops the project from building. The domain layer should compile again, and errors should still be logged to the same place.

Each catch block in this gate calls `Globals.Log.Write` with the caught exception and `this`. Most of them then clear `MainDataSetInstance.DISCOFFER` or simply rethrow, and one inner catch logs and swallows the error. C# resolves `Globals` by walking outward through the enclosing namespaces: `Domain.Gates`, `Domain`, `SAManager`, `MP2003` and then `QuaneRen`. The first match wins. If anything called `Globals` exists at one of the inner levels, the short name binds there instead of to `QuaneRen.Globals`, and `Log` is then not found. That is probably the cause here. The same pattern appears in the other gates and domain classes, including `Globals.Log.MessageType.Debug` arguments, so all of them need the same fix.

I'll spell out `QuaneRen.Globals.Log.Write` at each call site. The other option the code suggests is a `using QuaneRen.Globals;` with a bare `Log`, which the base gate and the new helper classes already use. Fully qualifying keeps the change mechanical and leaves each file's usings alone. It also avoids any clash with other `Log` names a file might import. Behaviour stays the same: the same logger is called with the same arguments, and DISCOFFER is cleared and the exception rethrown as before. The real check is that the whole domain project builds. A test could force a gate failure and confirm the error reaches the log, the table is cleared, and the exception still propagates.